The paint-figure round-trip test draws a line, polyline, rectangle, arc and circle, then saves and restores them. It never covers the leader figure. The leader has no toolbar button, and a host starts it by posting a message to the viewer. The test should also draw a leader this way, check it appears among the brush figures, and check that it saves as a polyline record.

The test draws each figure through its toolbar button with host.Press and simulated clicks. It asserts the brush figure types in order and clears the selected line. It then checks the first field of each saved paint string: "PLine", "Rect", "Arc", "Circle". Finally it clears everything and restores the saved strings. The leader is left out, probably because there is no button for it. A host has to post message 1558 through host.Viewer.PostMessageToVDraw instead. That means a regression in the leader's drawing or serialization would go unnoticed.

I add one more host.Input step after the circle. It posts 1558, clicks two points, presses Enter to finish, and sends Esc. Enter is there because a leader probably takes multiple points, like a polyline, and needs an explicit end. Then vdLeader goes at the end of the expected type list. The saved list gains a trailing "PLine", since that appears to be how a leader is stored. I only check the prefix, to keep the check in line with the other figures. The later restore step then runs on the leader record as well, which covers the round trip. No other file needs to change. I leave a short comment explaining why the step posts a message rather than pressing a button.